The instructions form loads its RTF text from an embedded resource stream and never closes that stream. Other WinPCD forms have the same kind of leak. The stream should be released once the text is in the rich text box, whether or not the resource is found, so that opening the window repeatedly does not hold onto resources.

At present the method builds the resource name from the assembly name plus "VALRITEC.VALRITEC_Acoustic_Offset_Instructions.rtf" and calls GetManifestResourceStream. If the stream comes back it goes to box.LoadFile. If it comes back null, a "Cannot open the Instructions.rtf file" message is shown. The stream is held in a plain local and is never disposed. LoadFile reads the stream's contents but I should not rely on it to close the stream. So every time the window opens, a stream is left waiting on the finalizer.

I am wrapping the acquisition in a using block rather than adding a Dispose call after LoadFile. That way the stream is also released if LoadFile throws into the surrounding catch. A using over a null reference is fine in C#, so the null check and the message branch keep working unchanged inside the block. I am making the same change in the About form and cleaning up the related leaks in the other forms. A test should check that the text still loads and that the message still appears when the resource name does not match.